Three gameplay bugs need fixing. Accuracy is wrong: one hit and one miss should read 50%, not close to zero. Being poisoned again while already poisoned should not make damage tick faster. Reward 6 should pay out the same money as reward 1.

Accuracy is computed as accuracyMiss divided by accuracyHit, times 100, and subtracted from 100. That is a miss-to-hit ratio, not a miss share. One hit and one miss gives 100, so accuracy drops to 0. Once misses outnumber hits it goes negative and gets clamped. With no hits at all it divides by zero. Dividing by accuracyHit + accuracyMiss fixes all three. The denominator is then the total of shots counted. Right after a miss is counted it is at least 1, so that path cannot divide by zero. A test should pin one hit and one miss to exactly 50.

For poison, the RPC calls StartCoroutine(poisonCoroutine) every time it fires on the client where photonView.isMine is true. A second poison while the first is still running probably drives the same tick twice per second. Calling StopCoroutine on the same poisonCoroutine first keeps it to a single tick. I prefer that over a guard flag, because a fresh poison should restart the timer rather than be ignored. The test poisons twice and expects three ticks in three seconds, a 15 hp loss. Finally, in the reward handling, reward 6 is added to the reward 1 branch so it also calls GiveMoney(25).